A defined name in the spreadsheet library offers little beyond its name, its hidden flag and deletion. Callers who work with the usual IName-style surface have no way to show or hide a name through a Visible flag. They cannot find the worksheet the name belongs to, or read and write its formula in R1C1 notation. They also cannot get or set its formula as written for a given cell, with relative references moved to that cell, and cannot get the cells it refers to. Scripts ported from Excel-style automation need all of these.

The name class wraps an Expression and an owner that gives access to the Workbook, its FormulaEngine, a ContextSheet, a Sheet and a Parse helper. Today it exposes Hidden, Delete and ToString. Visible is simply the inverse of Hidden, and the interface Worksheet maps to owner.Sheet. For R1C1 I switch the engine's IsA1Reference off, unparse or parse, and restore the old setting in a finally block, so a failure can't leave the workbook in R1C1 mode. After the setter I call Workbook.Invalidate so dependent cells recompute.

For the cell-relative forms I use FormulaEngine.Unparse and TryParse with a row and column. Worksheet.SetFormula uses TryParse the same way, so a bad formula makes SetRefersTo return false instead of throwing. Only a successful parse changes the Expression and invalidates. Relative references in a name are meaningful only against a cell, so taking (row, column) explicitly seems better than picking an implicit origin.

RefersToRange handles only a ReferenceExpression. It resolves it with GetAbsoluteReference(row, column), as SparklineDataSource does with (0, 0). For the sheet it tries, in order, the explicit SheetName through FindSheet, then the reference's Source as a Worksheet, then the ContextSheet. Anything else returns null, and so does the case where no sheet resolves at all. The interface probably needs these members declared, which I still need to check. Tests should cover these points: R1C1 round-trips and leaves IsA1Reference unchanged; a relative name unparses differently at different cells; an invalid formula returns false and leaves the Expression alone; a sheet-qualified name yields a range on that sheet with the right size; a constant name yields null.